Responses read in 1024-byte chunks are garbled when a multi-byte UTF-8 character straddles a chunk boundary: each chunk is decoded on its own, so the split character turns into broken characters. Text from the server must come through intact whatever the chunk boundaries.

In this callback every completed read calls Encoding.UTF8.GetString on BufferRead from 0 to read. The first chunk seeds requestData and later chunks are appended. Because each call starts fresh, the leading bytes of a character cut at the 1024-byte boundary decode wrongly, and so do its trailing bytes in the next chunk. A few other callbacks already route through the request state's StreamDecode, a stateful decoder that holds those partial bytes. Each of them also repeats its own char-array allocation and GetChars call. I mean to give the request state a single DecodeRead(count) that decodes BufferRead through its decoder, and use it everywhere, including here.

The request state has to own the decoder so that state carries across reads. That probably needs a fresh decoder per request, which still needs a look. Bytes left over at the zero-byte end of the stream should probably be flushed. A test should send a response with a multi-byte character across the 1024 mark and check that the text is exact.